When I click the drop-down arrow of the Save split button to reach Save As, the main save action seems to run as well. After a save, the window also does not appear to pick up the saved state. The arrow should only open the menu, and a save should refresh the project display.

The click handler `tbSaveProject_Click` is meant to bail out when the click lands on the arrow part of the split button, but it checks `IsOnDropDown`. That property describes whether the item itself sits inside a drop-down menu, not which part was clicked. For a button on the toolbar it is probably always false, so the guard never fires. The handler's own comment already names the intent, and `DropDownButtonPressed` is the split-button property that reports the arrow being pressed. Using it keeps the early return in place without splitting the handler or moving Save As elsewhere.

The second gap is after writing the file. `_lastFile` is set and `CurrentProject.XmlSerilizeToFile` runs, but nothing tells the form that anything changed. Reassigning `CurrentProject` to itself probably runs its setter's refresh logic, such as updating the title or modified state, and I still need to confirm what that setter does. A test should check two things. Pressing the arrow must not save or show the dialog. A plain click must save to `_lastFile` and then refresh the display.